When the desktop kicks off an incremental scan and then waits for active scans to finish, the wait can return before the background scan has even counted as started. Callers then see a stale catalogue. Waiting on active scans should reliably cover a scan that has just been started.

Today StartIncrementalScanCoreAsync hands RunIncrementalScanCoreAsync to Task.Run and returns at once. BeginScanOperation is only called inside the run method, on the thread pool. So there is a window between StartIncrementalScan returning and the worker actually running. If WaitForActiveScansAsync is called in that window, it probably sees no active operation and completes immediately, while the scan hasn't indexed anything yet. I could make WaitForActiveScansAsync also track the returned task. Moving BeginScanOperation into the synchronous starter is simpler: the scan counts as active from the moment it is requested. The run method keeps its existing end-of-operation handling, and I'll note in its summary that it ends the operation its starter began.

I need to check that every path into RunIncrementalScanCoreAsync goes through the starter, so begin and end stay balanced. The test opens a folder holding a jpg and an mp4, starts an incremental scan prioritising the mp4, and awaits WaitForActiveScansAsync with a timeout. It then asserts that both files are listed, FileCount is 2, NeedsRescan is false, and CatalogUpdated fired exactly once for the folder.